When a serialized class has more than one float list field, the generated read method fails to compile, because each list field declares its own `count` variable in the same method scope. Several list fields in one class need to read correctly.

GenerateRead in the list-float generator emits `var count = stream.Read{CountType}();` straight into the surrounding generated read method. It then emits code that clears the list, followed by a for loop that adds `stream.Read{CollectionType}()` items `count` times. Each list field gets this block, so a second list field emits a second `var count` in the same scope. That is a redeclaration, and the generated C# will not compile. The loop variable `i` is already scoped to its own for statement, so `count` is the only name that collides.

I could make the name unique, for example by adding the field name as a suffix. Wrapping the whole emitted block in braces is simpler, though. It keeps `count` local and needs no name mangling, so I open a brace before the count read and close it after the loop. Sibling list generators probably emit the same pattern and still need a look. A test should generate a read for a class with two float list fields, check that it compiles, and check that both lists round-trip.